The disclaimer manager has several rough edges that users hit. Opening a .odf file fails when the program or the file sits in a path with spaces. The export dialog's file type filter is garbled. The rights window crashes when the computer or username cache has not been written yet. A failed template save, for example when the server cannot be reached, crashes instead of reporting it. The options and registration loaders change windows from a worker thread. Typing with no disclaimer selected still edits the text, and a stray debug message box pops up. All of these should behave properly.

The most visible bug is the file association. The "open" command is the executable path, a space and %1, none of it quoted. With the program under a folder like Program Files, the shell splits the command at the first space, and a document path with spaces arrives as several arguments. I'll quote both the executable and %1. The registry test that compares the command string has to expect the quoted form.

The export dialog sets its Filter to "*.odf | Outlook Disclaimer File". WinForms reads a filter as description, then pipe, then pattern, so this shows "*.odf " as the label and uses " Outlook Disclaimer File" as the pattern. The fix is to write the description first and "*.odf" after the pipe. There is also a catch block just before the export that discards every exception with nothing in it. I'd rather show ex.Message in an error box with the product name, so a failure there is at least visible.

The rights window builds a DataTable and calls ReadXml on Computers.xml or Usernames.xml under APPDATA and the product name. If the loader hasn't run yet, or couldn't write the file, ReadXml throws and the window never opens. I could check File.Exists first. But that only covers the missing file, not a half-written or unreadable one. So I'll wrap just the ReadXml call and let a failure leave the table empty, with the columns already defined. That way the grid still binds and shows an empty list.

ThreadSaveTemplate calls DOCTemp.UpdateTemplate with no guard. An unreachable server throws on that thread and takes the program down. I'll catch the exception and show the same "Template could not be saved" message already used for the "202" reply. SetText is called after the save, and that call has to move inside the try. Then it runs only when the call to the server returns, and after a failed save the editor keeps the user's unsaved text.

Several thread methods touch controls directly: the cursor in the options and registration updaters, and the radio buttons and comboBox1 on frmOptions in the options loader. That is an illegal cross-thread call, and it only goes unnoticed while the framework's check is off. I'll add a small helper that hands an action to the UI thread with BeginInvoke, and only if IsHandleCreated. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread. The handle check means a loader that finishes after the window is gone does nothing instead of throwing. Plain fields like _OptionDefaults and _OptionTemplateDefaults can still be set on the worker. Posted actions run in order, so the wait cursor is still followed by the default cursor.

Two small fixes remain. In the key handler, when no tree node is selected, e.Handled is set to false, so the key still reaches the editor while the warning shows; it must be true. The MessageBox.Show(i.ToString()) left in the loop that rewrites the Template GUIDs is debug output and goes. For tests, one test turns on Control.CheckForIllegalCrossThreadCalls before the options dialog loads, so any leftover cross-thread access fails. Another moves Computers.xml aside and expects an empty grid. A third points DOCTemp.Url at a dead address. It checks that the save error appears, that the editor keeps its text, and that the stored template is unchanged.